When a framed payload is long enough to need three or more full 17-byte USB reports, the data the mouse receives is corrupted. Bytes in the third report get blanked, and the final report repeats bytes from the previous one. Setting a long value such as the device secret therefore sends a broken config string. Long payloads should arrive intact, byte for byte, in order.

Today the send loop copies each 17-byte chunk of data_change into arr1 after the 0x05 report id. For chunk index 2 it then zeroes arr1[16] through arr1[18], so the last two bytes of that chunk never go out. The remainder report follows a split rule. With fewer than three full chunks it starts right after the last chunk. With three or more it starts two bytes earlier and copies tmp + 2 bytes, so the last two bytes of the previous chunk are sent again. That also risks overflow once tmp + 2 goes past 19. Concatenated on the device side, any payload of 51 bytes or more comes out wrong. The short cases already work, which suggests these are leftover special cases, not protocol rules.

I'll drop both special cases. Every chunk goes out as copied, and the remainder always starts at pack_cnt_num * 17 with length tmp. The pause before the final report stays. A test should send a real-length secret through setDeviceSecretUSB and check the report count. It should also check that joining the 17-byte payload slices of every report and trimming trailing zero padding gives exactly the framed string, delimiters included.